The test BackgroundModeIsWrittenAndShown compares the custom background against a bitmap loaded from Path.Combine(dir, "pic.png"). That location is assumed, not the file the test actually created. The test should compare against the exact picture it generated, so it doesn't break if the Picture helper writes somewhere else.

Right now the test calls Picture("pic.png", Color.Red) inline, copies the result into the settings folder as "BKG", and forgets the returned path. Later, when it checks that the custom background is shown, it builds a fresh path from dir and "pic.png". That only works while Picture happens to write into dir under the name it's given. I'd have to read the helper to confirm that it does. Whether or not it does today, the test carries a hidden second copy of the helper's layout.

So I'll store the returned path in a local, picture, and use it both for File.Copy and for new Bitmap(...) in the AssertShows comparison. This removes the test's dependency on where Picture puts the file. Nothing else should need to change. The assertions on Cfg("Img"), the null check, and the default-mode comparison with Embedded() stay as they are. The test still checks that selecting rdbBKGCustom shows the red picture and that rdbBKGDefault switches back to the embedded one.